Managing razones sociales in the main window is unreliable. When a second RFC is added, it does not reliably land as its own row: the new values can end up in the row that was already selected. Pressing Cancel in the edit dialog does not undo what was typed, so the changes stick. On startup, the first row is highlighted but is not the grid's current row, so Edit and Delete have no row to act on until the user clicks one. Adding, editing, cancelling and deleting should each affect exactly the intended row, both in the grid and in the saved file.

Today the add/edit dialog is built with a flag, editar. When adding, its constructor calls datos.AddNew() and ignores the result. When editing, it does nothing special before InitializeComponent binds the text boxes to datos. The comment I am writing down explains what goes wrong under Mono. AddNew does not move Position, so the bound controls still point at whatever row was current, and a second add writes over the first record. Also, a binding writes into the row without beginning an edit, so when the dialog is cancelled, CancelEdit has nothing to roll back.

The fix belongs in the dialog constructor. For a new record, I set datos.Position to the index of the object AddNew returns, so the bindings attach to the fresh row. For an edit, I cast datos.Current to IEditableObject and call BeginEdit before the controls bind. Then the cancel path can restore the original values and the accept path can commit. I prefer explicit calls to relying on the binding machinery, because the framework's implicit behaviour is exactly what differs on Mono. Doing this in the dialog also keeps every caller right, not only one menu handler. This needs System.ComponentModel.

The other gap is in MainForm's load logic. When rows exist, it marks rfcGrid.Rows[0].Selected but never sets CurrentCell. Selection alone does not make a row current, so Edit and Delete probably act on nothing until the user clicks. I set CurrentCell to the first row's cell 1 next to the selection. The existing delete test worked around this by setting CurrentCell itself. That workaround should go, so the test checks what a user actually gets at startup.

For tests, the single add-then-edit case becomes two adds, AAA010101AAA "Uno" and BBB010101BBB "Dos", followed by an edit that renames to "Tres". The grid should then read "AAA010101AAA Uno" and "BBB010101BBB Tres", in that order. This pins down both that the second add did not clobber the first and that the edit hit the row made current by the last add. The saved file should match the data set row for row, not just the first row. I pull the add dialog into a small helper so both adds read the same way.

A new test covers cancelling. It saves one record, opens the editor, changes both the RFC and the name, and presses the dialog's CancelButton. The grid must still show AAA010101AAA and the name the saved record displays, "Emisora de Prueba". This also relies on the startup CurrentCell change, because no row is picked by hand. One thing still needs a check: whether the dialog's accept handler calls EndEdit, so the BeginEdit I add is properly closed on OK.